The generic wrapper that sends commands through a communication protocol has no protocol-aware read path. It does not add the protocol envelope around the inner object's read parameters, and it does not strip that envelope from responses before decoding. Reads through the wrapper should frame requests and unwrap replies the same way the protocol expects.

Right now the wrapper around `_IxlaViaObject` only prepares read commands, calling `InitReadCommands(220)` on the inner object. It leaves read-parameter serialization and response decoding to the base behaviour, so the protocol framing never gets applied. I want to override `SerializeReadParameter`. It will take the inner object's `ReadCommand` and let the inner object write its parameters into a fresh `MemoryStream`. Then it will pass both to `_Protocol.GetProtocollStream` and copy the result into the caller's stream. `DeSerialize` does the reverse: `_Protocol.GetPayload` extracts the payload, and the inner object decodes it. I do this per call rather than caching anything, because the inner object's command can differ between reads.

Several inner types now need concrete `Serialize` and `DeSerialize` bodies. Some of them are empty, to satisfy the abstract members. Write-only types move to a separate base. A test should check two things. First, a framed read request contains the inner command and its parameter bytes. Second, a framed response decodes into the same values as decoding the bare payload directly.